Two bugs in the draughts AI. After a capture, a king often stops at the first empty square instead of sliding on, so valid landing squares and follow-up captures are missed. Separately, minimax ends a line based on whether the wrong side still has moves. The engine should see every legal king capture and judge end positions correctly.

In the minimax routine, the leaf test calls GenerateMoves on zetBord for speler. zetBord is the position after speler has moved, so the side to move there is the opponent, speler * -1. The current test asks whether the side that just moved could move again. Lines where the opponent is blocked run on, and lines where the side that just moved is blocked get cut short. I will pass speler * -1 to GenerateMoves and keep CalcBoardValue from speler's view, the same as now. A test should set up a position where the opponent has no reply after one candidate move, and check that black picks the expected move.

In DamMove, the loop that walks the king past a captured piece goes to the else branch whenever the landing condition fails, and that sets t to false. The comment says only a second piece or an own piece should block. So an empty square that merely fails that condition should not end the slide. I will stop only when huidigePositie[newx][newy] != 0. The same rule in the Board class uses the same plain else, so I will fix that too with a check against null, so that the moves the UI marks match what the AI generates. Tests should check the marked landing squares after clicking a king, and check that a black king completes a long multi-capture.